Many source files in the CRM area and related modules have piled up using directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and hides real dependencies between modules. The directives that are unused should go, with every file still compiling and behaving exactly as before.

This file sits in MelveLin.CRM.Compartilhado.Modulo. It imports MelveLin.Utils.Helpers, MelveLin.DTO.Models.Compartilhado, MelveLin.CRM.Modulo.SMS, MelveLin.DTO.Models.CRM.Compartilhado.Parametros, MelveLin.CRM.Compartilhado.Dao and MelveLin.Utils.JsonConvert, and I believe nothing in the body uses them. Dropping them touches only the file header. Behaviour does not change, because using directives only affect how names are resolved at compile time. The same kind of cleanup is needed in a number of other files across CRM, Application and related projects, and I am handling each one the same way.

The risk is a type or extension method that gets resolved silently. An extension method from a helpers or JSON namespace is the likeliest case, since its usage doesn't name the namespace. Removing a directive can also change overload resolution or fix a name that was ambiguous before. So I trust the IDE's unused-directive analysis over reading the code by eye. I leave alone anything the analyzer flags as needed, and also the redundant self-import of the file's own namespace, MelveLin.CRM.Compartilhado.Modulo. No unit test covers this. The check is a clean build of every affected project, with no new warnings or ambiguity errors.